The controller code in AppCompleteGeneric is hard to read because of throwaway and cryptic local names. Examples are `_cs`, `probjspace`, a capitalised local `BorrowedEcoSpace`, and a doc comment that says "wrapped borra". Anyone following how the admin eco space is borrowed and returned, or how the model checksum drives view-model cache invalidation, has to decode these names first. I want the names and the comment to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so the code is easier to maintain.

The method creates an `ESWrapper` and borrows an `AppCompleteAdminEcoSpace` into `probjspace`. It uses that to resolve the running `ACApplication` for `DatabaseIdentity.MDrivenSolutionModel`. It then borrows a `RunningModelEcoSpaceBase` keyed on the current checksum string into `BorrowedEcoSpace`, fills `Info`, and attaches the eco space to the container. When the static `_cs` differs from the current checksum, it stores the new value and calls `MvcRazorPartialView.AllViewModelsHasChangedUseNewHash`. The `finally` block returns the admin space. None of that is wrong. The trouble is the names: `_cs` hides that it is the last seen model checksum, `probjspace` hides that it is the admin space, the PascalCase local reads like a type, and the summary comment is truncated.

I'm doing a plain rename: `_checksum`, `adminSpace`, `borrowedEcoSpace`, and a summary that says "borrowed space". Every use changes together, including the `finally` return, so borrow and return stay paired on the same variable. I'm not restructuring anything, for example by calling `GetCurrentCheckSumstring()` only once. Even if that looks tempting, it would turn a rename into a behaviour change. The `Info` text keeps its " cs:" label because that is output, not a variable. The same cleanup applies in the sibling controllers: `xxx` becomes `slotSettings`, the `x`/`s` log-file loop gets `logFile`/`logFiles`, and the view-model lookups become `seekerViewModel`, `stateButtonsViewModel` and `existingViewModel`.

`_checksum` is a private static field, so nothing outside the class should depend on its name, though a quick search is worth doing. No new tests are needed. The existing behaviour to keep pinned is that the view-model hash updates only when the checksum changes, and that the admin space is always returned.